The race-screen drawing code in MainF tests its booleans in a roundabout way. Several methods create a local `true` variable and compare flags against it instead of testing the flags directly. This affects the bet-info bar, the horse-number ball, the race-time display, and the bottom name strip's English-name check. It makes the conditions harder to read and hides how simple they really are. Please make these checks plain boolean tests. What is drawn, where it is drawn, and when things blink must stay exactly as they are now.

Draw_BetInfo, Draw_HorseNo and Display_RacTime each start by declaring `bool lTrue = true;`. Every flag check in them is then written as a comparison with that local. In Draw_BetInfo this covers lHasBetWin, lHasBetPlace, lHasBetQ and lHasBetPQ, which decide whether the bottom bar and each bet group are drawn. It also covers lShrinkOn, which decides whether a paying horse number is shown on this pass of the blink. Draw_HorseNo tests lDrawBall the same way. Display_RacTime does it with RunV.gRacControlView in both of its control-view branches. Draw_BottomNo in the sibling partial file has the same pattern: it holds `isEnglish = true` and compares the result of PubF.CheckisEnglish against it.

Nothing here is broken. The cost is readability. Comparing a bool to a variable that is always true is the same as reading the bool, but a reader has to go find the local and confirm it never changes. With five or six of these stacked in one method, the real conditions are hard to scan. There is also a small risk: a later edit could reassign lTrue or isEnglish, and every check would quietly invert.

I will delete each of these constant locals and test the operand directly. This is better than hoisting a shared constant to class level. A shared `true` field would keep the indirection and spread it across the class. In C# there is no reason to compare a bool with true at all. I also considered `== true` literals, but they add noise for no benefit.

I need to be sure every operand is really a bool. The code compiles today comparing each one to a bool local, and C# allows no implicit int-to-bool comparison. So lHasBet*, lShrinkOn, lDrawBall, RunV.gRacControlView and the return of CheckisEnglish must all be bool already. Testing them directly is the same expression. The nested `if` chain in Display_RacTime keeps its shape, and only the `== lTrue` part of its innermost condition goes away.

The blinking and layout logic must stay intact, especially in the quinella and place-quinella branches. There, lLeft advances by 24 and then 35 whether or not lShrinkOn lets the numbers draw, and that behaviour has to remain. The surrounding `lLeft <= 866` guards, the 5-pixel gaps, and the bar drawn at y 688 across 1280 are untouched. Draw_BottomNo's 9-character truncation branch is still chosen by CheckisEnglish, so the shadowed text drawing stays as it is. I should also search the rest of MainF for any leftover use of lTrue or isEnglish. A stray reference would no longer compile once the locals are gone, so the build will catch it.

A test should pin down that rendering is identical before and after. That includes the bottom bar appearing only when at least one of win, place, quinella or place-quinella is bet. Winning-horse numbers must show only when lShrinkOn is true, while lLeft still advances by the same amounts when they are hidden. The player clock and sectionals must appear only with a user-controlled horse and gRacControlView on. Draw_HorseNo should draw the ball only when lDrawBall is set. Bottom names should be truncated to nine characters only when CheckisEnglish accepts them.